In the configuration property grid, list properties such as the internal security Users and Permissions can only be filled with the declared base type. Users cannot add an LdapUser, PasswordUser or UserName, or a RolePermission or UserPermission, from the collection editor. The editor should offer every type the XML serializer accepts.

Right now the internal security class declares Users as List<SecurityUser> and Permissions as List<Permission>. Their XmlArrayItem attributes list the concrete types the serializer knows: ldapUser, passwordUser and userName for users, and rolePermission and userPermission for permissions. Only Category and Description shape how the property grid shows them. The default collection editor therefore probably creates only the generic item type, which is likely abstract or at least not what the XML expects. That makes these lists hard or impossible to fill from the UI.

I want to point both properties at the MultipleTypeCollectionEditor in the Infrastructure assembly. I will name it by assembly-qualified string in an Editor attribute, so this facade assembly does not need a compile-time reference to the control project. The same attribute goes on the other list properties: Projects, Triggers, Tasks, Publishers, the email lists, NUnit Assemblies, RolePermission UserNames, and Group Notifications.

The editor probably finds the allowed types from the XmlArrayItem attributes, so the two must stay in step. That includes single-type lists and Projects, which uses XmlElement and not XmlArray; how the editor handles that case still needs a look. A test should check that each of these properties reports MultipleTypeCollectionEditor as its UITypeEditor, and that adding, for example, a PasswordUser still serializes as passwordUser.